The corner-radius multi-value converter parses string values using the thread's current culture instead of the culture WPF passes into the conversion. As a result, values such as "2.5" get misread, or throw, when the binding's culture differs from the thread culture. String inputs should be parsed according to the converter's supplied culture.

Right now Convert builds a CornerRadius by calling GetValueFrom for indices 0 through 3. That returns 0 when the index is past the end of the array, and otherwise hands the element to ExtractDoubleValueFromObject. That method skips DependencyProperty.UnsetValue and, for strings, calls double.Parse(strValue) with no format provider. So parsing follows the thread's current culture and ignores the culture argument Convert already receives. If the binding culture (for example from the element's Language) differs from the thread culture, the decimal separator is read wrongly. Depending on the cultures involved, that gives a wrong radius or a FormatException.

The fix is to pass the culture from Convert into GetValueFrom and on into ExtractDoubleValueFromObject, then give it to double.Parse. Both helpers are private, so only their signatures and the calls inside this class change. I am not switching to InvariantCulture, because honoring the binding culture is how a converter is meant to behave. The non-string branch probably needs a separate look to see whether it should also use the culture. A test should convert strings like "1.5" and "1,5" under en-US and de-DE cultures passed explicitly, with a different thread culture set, and check the resulting CornerRadius values.